The size and unit formatting helpers do not cope with values outside their usual range. A negative byte count, such as a shrinking file-size delta, should read "-5B" or "-1.5kB" from ToPrefixedBytes, and "-100 B" or "-1.5KB" from MemoryStrings.GetSizeReadable. A metric value beyond the largest prefix, like 2e21 Hz, should stay on the exa prefix and read "2000EHz". Today these cases probably give wrong or broken text, which makes logs and status output misleading.

The existing tests only cover non-negative values and magnitudes that fit the prefix tables. Bytes go up to 1L << 60 and metric values run from 1e-13 to thousands. The prefix choice most likely works from the raw value, maybe with a logarithm or a loop of repeated division. With a negative input that approach probably never leaves the base unit, or it fails on the log of a negative number. With 2e21 it probably indexes past the last prefix. I want one rule for all of these. Pick the prefix from the absolute value, clamp the index to the largest prefix available, divide the signed value by that scale, and format it with the existing format string. The number keeps its sign, and overflow shows up as a larger mantissa ("2000E") rather than as an error or a made-up prefix.

The fix goes into MetricUnitsHelper.ToPrefixedUnits, MetricUnitsHelper.ToPrefixedBytes and MemoryStrings.GetSizeReadable. Each one probably has its own selection logic, so I need to check all three. The tests should fix the exact text, because the helpers differ. GetSizeReadable keeps a space for plain bytes ("-100 B") and uses "KB", while ToPrefixedBytes uses "kB" and no space. Both negative cases must keep those conventions. The 2e21 Hz case covers the clamp at the top prefix with a unit suffix. Zero and the small-value cases already in the tests must keep their current output.